When the results popup is closed, the background and the dialog panel disappear at once, so the fade-out and slide-down animations never show. Closing the popup should play the background fade and the panel slide-down while both are still on screen, and the result should stay the same: the popup goes away and the input fields come back.

In HideDialogAnimation, bg.IsVisible and dialog.IsVisible are set to false before the OpacityAnimation on the background and the slide of the panel begin. The animations still run, but on elements that are already hidden, so the user never sees them. The fix is to drop those two early assignments and let the animations run while the elements are shown. InputFields.IsVisible can still be set to true at the start. I still need to check that the rest of the method hides bg and dialog once the animations finish. If it does not, the popup would stay on screen, and the test's check that "Per Gram:" is gone after "tap Close" would catch that.

The test runs through the console host. Before "tap Close" it hooks PropertyChanged on PopUpBgLayout and PopUpDialogLayout, looked up by name on host.TopPage, and records each Opacity or TranslationY change that happens while the element is still visible. It then asserts that exactly one entry comes from each: PopUpBgLayout.Opacity and PopUpDialogLayout.TranslationY, in that order. This probably relies on the headless host completing each animation in one step. If that is not so, the exact-match assertion will need another look.